In the video controller, local variable names don't say what they hold. The Authorization header value is called `json` and the request body is called `test`. Readers have to guess what gets passed to the video library. Rename them to describe their contents, with no change in behavior.

`video_config` and the equipment video-info action both read `Request.Headers.Authorization.Scheme` into a variable named `json`. That value is not JSON. It is the caller's token, and it is forwarded to `VideoLib.VideoConfigs` and `VideoLib.VideoInfor`. The dynamic copy of the posted body is named `test`, which reads like leftover debugging. The other controllers carry the same header value under `CurUser`, and they are getting the same treatment, so I'll call it `token` here as well. The body becomes `data`. I'm not touching the library signatures. Their parameter names can be checked separately.

This is a pure rename. The empty `equip_no` check that returns `ApiCode.Code1003` stays, and so do the call order and the arguments. No new test is needed. The existing checks should still pass: an empty `equip_no` gets the 1003 response, and a valid request passes the header scheme through unchanged.